When an address update asks to both copy from the preferred address and clear all fields, the copied values are lost. The clear runs after the copy and wipes them, so the address ends up mostly blank plus whatever fields were explicitly supplied. When both are requested, the address should take the preferred address's values, with any explicitly supplied fields overriding them.

In `Update`, the `CopyFromPreferredAddress` check runs first. It applies only when the item is not the preferred address and the flag coerces to true, and it calls `CopyAddress` from `_preferredAddress` into `item`. Next comes the `ClearAllFields` check, which calls `ClearAddressFields(item)`, and only after that are the operation's field values applied. With both flags set, the clear undoes the copy, so the copy flag has no effect. The fix is to reverse the order: clear, then copy, then set the specified fields. I'll update the comment on the copy block to say it runs after any clear. There's no need to touch the `!_isPreferredAddress` guard or the boolean coercion defaults. The sibling data-model code for the other connector has the same copy-then-clear sequence, and its comment describes the wipe, so it needs the same reordering to keep both connectors consistent.

Tests should cover both flags true on a non-preferred address: the result equals the preferred address's values, with the explicitly supplied fields winning. Each flag alone should behave as before. When the item is the preferred address, no copy happens even with both flags set, and the clear still applies.